In the skill-parsing handlers, the variable that holds a player's RoomPlayer is named `room`. That reads as if it were a room object, and it sits right next to RoomBall lookups. Rename it so the name says it is a room player. Behaviour must stay exactly the same. The clearer name is for readability and future maintenance.

Two handlers in SkillParsing do the same thing. Each fetches a RoomPlayer from RoomPlayerMgr by playerID and returns early if it is null. The first handler then asks it for its list of ball IDs through GetPlayers. The second also calls SetHideState with the state flag, hidingTime converted from milliseconds to seconds, weaken and speedOperate, and then calls GetPlayers. In both handlers the local is called `room`, which suggests a room or a room-ball rather than the player wrapper. That is confusing in loops that also resolve RoomBall objects.

I'm renaming the local to `rp` in both methods. I'm not introducing a different abstraction, because nothing about the logic is wrong. The change touches the declaration, the null check and every use in each method: GetPlayers in both, and SetHideState in the second. The scope is local, so nothing outside these methods needs to change. I should still confirm no other later use of `room` in these methods is left behind, or the build will fail. No behavioural test is needed. Compiling and checking that hide-state skills still work is enough.